The shipment loader still builds its operation timer from the concrete metrics session type and records its counters through that type's TrackValue calls. Other parts of the shipping code, such as the batch processing workflow and the carrier telemetry recorders, are being moved onto the timer-scope abstraction at the same time. The loader needs to follow, so that it no longer depends on the concrete session class and its timer factory can be replaced or stubbed like the others. Its analytics should keep reporting the same metric names and counts as they do today.

Right now ShipmentLoader takes a Func<string, MetricsSession> in its constructor and keeps it in createTimer. The load operation opens a timer under MetricNames.ShipmentLoaderOperation inside a using block. The static TrackAnalytics helper then records four values on that session through TrackValue: shipments requested, shipments actually loaded, entities loaded, and the updated count. The workflow and the telemetry recorders are switching their factories and parameters to ITimerScope. If the loader keeps asking for the concrete MetricsSession, it would probably need its own registration for that type, and it would stay the one caller tied to the old class.

So I'm changing the field, the constructor parameter, the using variable and the TrackAnalytics parameter to ITimerScope, and calling RecordValue instead of TrackValue. One option is to keep the concrete type and cast or wrap it. I'd rather not: the rest of the codebase is moving to the interface, and the shipment workflow already drives ITimerScope through AddMetric, so mixing the two would be odd. The using block depends on ITimerScope being disposable. That has to be true for the shipment workflow as well, but I should confirm it. I also need to confirm that RecordValue accepts the same int arguments TrackValue took, so the four counts still reach the sink unchanged.

The container registration that produces Func<string, ITimerScope> needs a look. Any other code that constructs ShipmentLoader directly, probably tests and fakes, has to pass a factory of the new type. A test should hand the loader a mocked ITimerScope factory and check three things: the factory is called with ShipmentLoaderOperation, RecordValue receives each of the four metric names with the matching counts, and the scope is disposed after loading. The cancelled path should still dispose the timer.